The loop that fills the normed-value DataTable from travelExpHDRMaster.NormedValist names its loop variable "context". That is misleading in a data-access class, where "context" usually means a database context. The variable should be renamed so the code reads clearly, with behaviour unchanged.

In the DataAccess.Entities code, the foreach over travelExpHDRMaster.NormedValist types each item as NormedValue but calls it "context". For each item it creates a row on normvaltable and sets columns 0 to 2 from key, NormValue and ActualValue, then adds the row. Only the name is wrong. In a data-access layer, "context" suggests an EF or DB context, so a reader can easily misread what dr[0] through dr[2] are filled from. I am renaming it to normedValue, which matches its type and is what the loop is iterating over.

This is a local rename within the loop body, so nothing outside it has to change. The null check on NormedValist, the column order and the value assignments stay exactly as they are. I should confirm that no other local in the enclosing method is already called normedValue. No new test is needed. Any existing test of the table contents should still pass unchanged.